In TimedVariable, the field that holds the background task started for a pending value change is called `_runningThing`. The name says nothing about what it holds, which makes the pending-value logic harder to read and review. It should get a clear, descriptive name, with behaviour left exactly as it is.

The field starts as System.Threading.Tasks.Task.CompletedTask. When a value is set, it is replaced by Task.Run(Main). The setter uses its IsCompleted state together with _hasPendingValue to decide whether a timed transition is still in flight. The vague name `_runningThing` hides that. A reader has to trace the assignment before the condition `!_runningThing.IsCompleted && _hasPendingValue` makes sense. Renaming it to `_runningTask` states what it is and matches its Task type.

This is a pure rename of a private field. The only places to touch are the declaration, the IsCompleted check in the setter, and the Task.Run assignment. The field is private, so nothing outside the class should refer to it, though reflection-based code or tests are worth a quick search. I'm not adding behaviour or a test. The existing tests for pending-value and time-in handling should still pass without change, and that is what confirms the rename is safe.